Clean up the stale and redundant using directives in EndGameStats. It imports namespaces it no longer needs, such as IFSC and LyokoGuerrier_Classes. It also declares an XmlHandler alias and then still writes IFSCL.XmlHandler in full. The same tidy-up is under way across other files. The goal is leaner imports and consistent references, with the energy stats behaviour unchanged.

The EndGameStats class pulls in IFSC and LyokoGuerrier_Classes. It also aliases XmlHandler to IFSCL.XmlHandler. Yet the energy consumption methods still spell out IFSCL.XmlHandler.GetSaveGameFolder() when building the path to energyStats.ini. The class already has `using IFSCL`, so the alias adds nothing as long as no other imported namespace also defines an XmlHandler. That possible name clash is probably why the alias was added. Once IFSC and LyokoGuerrier_Classes are dropped, the clash should go away. I still need to confirm that neither namespace supplies anything this class uses.

I'll remove the two unused imports and the alias, and call XmlHandler directly. This matches how GameSaveManager already calls XmlHandler.GetSaveGameFolder(). Nothing changes at runtime. The append flags on both StreamWriter calls stay as they are, so records are still appended and the clear method still overwrites. The check is simply that the project compiles without an ambiguous-reference error on XmlHandler. A quick test that writes and then clears energyStats.ini in the save folder would confirm the file still ends up holding a single blank line.